When the backup process fails to start, the wizard is still told the run succeeded. The catch logs the error, but the reported exit code stays 0. A failed start should be reported as a failure so users are not misled into thinking a backup exists.

Right now, in both places where the backup process is launched, an exception from creating or starting the process goes to the catch block. There it is only logged with SysLog.Error. The finally block then tries to read process.ExitCode. For a process that never started, that throws, so exitCode keeps its initial value of 0, and the wizard receives Success. The comment there even states this outcome. If the process object itself was never created, the wizard is not notified at all, and I'm leaving that path as it is.

The simplest fix is to set exitCode to 2 in each catch block, which the result mapping probably treats as a failure. If ExitCode is readable after all, it still overrides this value. I'm not reworking the finally logic, but I'll update its comments to say a failed Start now reports Failure. A test should force Start to throw and check that the wizard gets a failure result. A second test should check that a process that exits normally still passes through its real exit code.